When the player hops toward a tile that cannot be entered, the character hops on the spot, but it still rises into the air as if it were really jumping. A blocked hop should leave the position as it is, with no upward arc, so that the refusal reads clearly as a failed move.

In the jump update, the position is lerped from _jumpStart to _jumpEnd by _jumpProgress, and a parabolic height of 4 * _jumpHeight * p * (1 - p) is then always added to y. When Move meets a blocked tile, it produces a hop on the spot. Start and end are probably the same point in that case, so the lerp stays put, but the arc still lifts the character. The simplest fix is to add the arc only when _jumpStart differs from _jumpEnd. That keeps progress, timing, UpdateMapPosition and the landing check unchanged, so a queued move still follows when the blocked hop ends. I would rather not special-case this inside Move by skipping the hop entirely. That would change the timing, and it would change how a move asked for during a hop gets chained.

I should also correct the Move summary so it says the on-the-spot hop leaves the position as it is. For testing, the tutorial test already places a blocker. It should tap into the blocker twice and check that the swipe tutorial is still present after each tap, then check that a swipe right still clears it. That confirms a repeated blocked hop doesn't break the flow that follows.